When the example tool is interrupted with Ctrl+C, it stops the post-processing work but still exits as though it succeeded, with no message and a zero exit code. Scripts and users need a clear "Cancelled" notice and a non-zero exit status after an interruption.

The CancelKeyPress handler sets e.Cancel so the process isn't killed outright, then calls worker.CancelAsync() on the BackgroundWorker assigned to Plugin.PostProcessorWorker. After the run, the code checks only whether error is non-null: it reports the message and returns 1. A cancelled run usually produces no error, so it falls through to the success path. Nothing later in the method records that Ctrl+C was pressed, so the exit looks like a clean finish.

I'll set a local flag inside the handler and check it right after the error check, writing "Cancelled" to stderr and returning 1. Using the worker's CancellationPending property instead is less clear, because it isn't obvious how the worker's state looks by the time the run returns. A flag the lambda captures is direct. Checking the error first means a real failure still shows its message even if the user also pressed Ctrl+C. The flag is written on the cancel-key thread and read on the main thread. It only goes from false to true, and it is probably read after the work has finished, so that seems good enough. A test should check that an interrupted run prints "Cancelled" and returns 1, and that an uninterrupted run still returns success.